The transfer document view model no longer matches the shared enums it depends on. The document type, SkyMaster kind and booking-suggestion program enums now use different member names: SkyMaster, KAM, Workflow_Debitorrechnung and ERechnung_Rechnungswesen among them. The view model still refers to the old names, so the project does not build. The view model should use the current names and behave exactly as before. That covers the SkyMaster id, the KAM text, the type label, the checks that accept SkyMaster, workflow and e-invoice fields, and the booking suggestions for SkyMaster invoices.

Today the view model branches on the document type and the SkyMaster kind in several places. The SkyMaster id is returned only for documents typed Stapel. The KAM text is produced only for KAMInfo documents that carry KAMInfo data. The type label maps the SkyMaster kinds Debitoren, Kreditoren and Kosten to "Debitor", "Kreditor" and "Kosten". It maps DokumetDebitor, DokumentKreditor and DokumentUnsortiert to their labels, and gives "(Aktuell)" for a KAMInfo document when IsExtern is set. The three field-loading methods throw ArgumentException when the type is not Stapel, not one of the three workflow types, or not VallaliaERechnung. The suggestion loader passes BuchungVorschlagPrograms.Skymaster for SkyMaster invoices that have a Konto.

The cause is outside this file. Code elsewhere in the project already uses TransferDokumentTyp.Manuell_Rechnungswesen, and one of the shared enums now lists KAM = 16. Another enum whose entries carry Description attributes lists SkyMasterRechnung and DokPoolKanzleirechnung, and VallaliaERechnung is now appended after them. So the old member names this view model uses are probably gone, and every reference to them breaks the build. The fix is to map each old name to the member that means the same thing. Stapel becomes SkyMaster and KAMInfo becomes KAM. The three workflow types become Workflow_Debitorrechnung, Workflow_Kreditorrechnung and Workflow_Unsortiert. VallaliaERechnung as a document type becomes ERechnung_Rechnungswesen. The SkyMaster kinds become Debitorrechnung, Kreditorrechnung and Kostenbeleg, and the suggestion program becomes SkyMasterRechnung.

I could add aliases on the enums for the old names instead. That would blur which name is canonical, and other files are already being moved to the new names, so I follow them. I also keep the logic exactly as it is. The same conditions, the same labels, the same exception messages such as "Kein SkyMaster Dokument" and "Kein Workflow Dokument", and the same fall-throughs all stay. Only the member names change.

The mapping must be one-to-one and must not pick a neighbour by mistake. The suggestion enum now also has SkymasterZusatzrechnung after SkyMasterRechnung. The SkyMaster-invoice branch has to use SkyMasterRechnung, because IsSpecialDokument there is SkyMasterRechnung. The e-invoice branch keeps BuchungVorschlagPrograms.VallaliaERechnung, which the appended member probably exists to serve. I should also check that the renamed members keep the numeric values stored data expects, since a renumbered type would quietly change what persisted documents mean. That needs a look at the enum definitions.

Two existing behaviours stay as they are. If the SkyMaster kind is none of the three known values, IsSpecialDokument keeps its previous value while the fields are still replaced. A SkyMaster document with an unmatched kind still falls through the label checks to an empty string. Some comments still say "Stapel" and "KAMInfo". They are harmless, but they now disagree with the code, so I may bring them in line. Beyond this file, any other code in the project that still uses the old names needs the same treatment before the build is clean.

A test should pin the mapping down. For each document type and SkyMaster kind it should check the label that comes back. It should check that the SkyMaster id is only exposed for SkyMaster documents and that the KAM text needs both type KAM and KAMInfo data. It should check that each field-loading method throws for the wrong type and sets the expected IsSpecialDokument. Finally, it should check that suggestions for a SkyMaster invoice are requested with the SkyMasterRechnung program.